The return-home screen's run summary keeps its own copy of the fish-rarity, enemy and pickup figures, separate from the pause menu's stats. The two can drift apart. The return-home panel should show exactly the same figures as the pause menu, from one shared source.

ReturnHomeStatsPanel derives from AbstractStatsPanel and carries its own FishRarityTexts array of four Text fields, plus EnemiesText and PickupsText. Its Populate override fills each rarity slot from CalculateFishRarity, bounded by both array lengths and skipping null fields. It then writes CurrentRunEnemies.Count and CurrentRunPickups.Count. My understanding is that PauseStatsPanel presents the same figures. That means any change to what the summary shows has to be made in two places. I could keep the fields and call a shared helper instead, but deriving from PauseStatsPanel removes the duplication entirely, so this panel becomes an empty subclass that keeps its own type name for the return-home screen.

Other things to check: the scene or prefab that holds this component currently binds FishRarityTexts, EnemiesText and PickupsText. Those serialized references will probably need rewiring to whatever fields PauseStatsPanel exposes. I also need to confirm that PauseStatsPanel is not sealed, and that its Populate covers everything the old one did, including the null checks. A test should populate both panels from the same run data and assert that the displayed text matches.